The quantity take-off does not follow the product's shared language and unit settings. Unit labels, the count fallback label and the window texts use a language lookup of their own, and the metric or feet decision uses a separate unit setting. When a user changes language or units in the shared settings, the take-off can disagree with the rest of the product. The take-off should honour the same language and length-unit choice as the other tools, so that its quantities and labels match what the user picked.

Right now DataService asks a local LanguageSettings.Current() for the language. It compares the result to StringTable.Text73() and Text40() to choose between the Scope strings and the count-unit label. The last return in the quantity routine gives 1 with that label when an element has nothing measurable. Whether volume, area and length go through UnitUtils to metric, or stay as Revit's internal feet values, depends on AppSettings.EffectiveUnit(e.Document) != Mode.Tertiary. QuantifyWindow.From takes its language from another place again, global::Options.LanguageSettings.GetLanguage(). That makes three lookups in two files, none of them guaranteed to match the settings the rest of the product uses.

I want every one of these to read the shared source: LicenseCheck.LanguageSettings.CurrentLanguageCode() for language and LicenseCheck.UnitFormatter.GetLengthUnit(e.Document) for units. I keep the comparisons against Text73, Text40 and Text57 and the Tertiary check as they are. That way the only thing that changes is where the value comes from, not how labels or conversions are chosen. I also considered keeping the local wrappers and pointing them at the shared source, but calling the shared API directly is plainer and avoids a fourth lookup. Whether AppSettings.EffectiveUnit and the old LanguageSettings still have other callers, or can be deleted, needs a check.

The risky part is the cast to Mode. It only holds if GetLengthUnit returns values whose numbering lines up with Mode, and Tertiary above all. I need to confirm that before relying on it. A test should set the shared unit to the Tertiary value and assert that an element gives its raw internal cubic feet with the feet label, not a converted cubic-metre figure. A second test should switch the shared language code among the Text73, Text40 and other values and check that the count fallback and the Scope labels follow it.